Two order endpoints in the OrdersApi server controller fail when a caller leaves out the `uniqueid` parameter, because an empty value can't be parsed as a GUID. Callers should not have to supply it. When it is missing, the request should go through with a generated identifier.

Right now both actions build their request object with `UniqueId = new Guid(uniqueid)`. One is the paged query that carries `page_size`, `page_index`, `statu_id` and `express_no`. The other is the lookup by `ExpressNo`. When `uniqueid` is null, the Guid constructor throws an ArgumentNullException, and an empty string throws a FormatException. So any client that omits the field gets an error instead of a result. The simplest fix is to check `string.IsNullOrEmpty(uniqueid)` and fall back to `Guid.NewGuid()`, which is probably acceptable if the value is only used as a per-request correlation id. That use should still be confirmed downstream.

I'm keeping the strict constructor for non-empty input. `Guid.TryParse` would quietly replace malformed ids, and a bad id is better reported than silently swapped. Whitespace-only input still throws. Tests should pin down three cases: a null or empty `uniqueid` yields a non-empty GUID, a valid one passes through unchanged, and a malformed one still fails.